The main window has a single button, which opens the existing editor. There is no way to reach an editor for the accessories that Hope or Vanille have equipped. The backing editors for these two characters are meant to exist, but a user who opens the tool cannot get to them.

The main window should have two more entries, labelled "Hope's Accessories" and "Vanille's Accessories". Each one opens that character's accessory picker as a window owned by the main form. The window must grow so all three entries are visible and readable on the black background.

Form1 holds one button, button1. Its click handler shows a new Form4 with the main form as owner. InitializeComponent sets the client area to 184 by 47, which fits only that button. The form uses a black BackColor and a white ForeColor. Any new button that does not override the text colour would inherit white text on a light face, so it would be hard to read.

I'll add button2 and button3 and give each a click handler that mirrors button1_Click. One calls new HopeAccessorySelector().Show(this) and the other calls new VanilleAccessorySelector().Show(this). Passing this as the owner keeps the same behaviour as the existing entry, so the pickers stay tied to the main window. I could have used one generic handler that switches on the sender. Two explicit handlers follow the designer pattern the file already uses and keep InitializeComponent editable in the designer.

For layout, I stack the buttons at x 12, at y 41 and y 70. Each is 160 by 23, with TabIndex 1 and 2, so keyboard order follows visual order. I set ForeColor to Black on each button so the label stays legible. The client height goes from 47 to 105 to fit the third button with a margin. Both buttons must be added to Controls, or they won't appear.

The button texts matter beyond looks. The accessory tests open each picker through a helper that takes the strings "Hope's Accessories" and "Vanille's Accessories". It probably locates the main-form button by that text, so the labels need to match those strings exactly. The tests already cover the pickers themselves: the combo box contents, the selected equipped slots and the save write-back. What this file needs is that each button opens the correct selector type with its exact caption.